On a portrait screen the inventory is laid out as if the screen were landscape-wide. The title, player name, stat names, "Damage:" label and the item lists all start at the landscape left edge, and the Close button sits at the mirrored right edge. The portrait screen is narrower, so these elements probably end up cut off or pressed against the border. I want the portrait inventory's left column and its Close button to sit inside the narrower screen, with the landscape layout unchanged. Players on tall displays should be able to read the stat names and reach Close.

`inventoryScreen` builds both the landscape and the portrait inventory, and the `landscape` flag only decides where the Weapons/Armour/Gear lists go. Every left-column element uses a literal x of -400: the InventoryTitle label, the PlayerName stat, each stat's display name, the Damage label and the portrait lists anchor. The CloseInventory button uses a literal 400. Nothing takes the narrower portrait width into account. That is the cause: the landscape coordinates are reused unchanged on a screen that cannot hold them.

I'll compute one left edge at the top of the method, -400 for landscape and -360 for portrait, and use it everywhere -400 appears now. Close goes at its negation, so the title and the button stay symmetric and follow each other automatically. I prefer this to writing two full sets of coordinates or adding more ternaries at each call, because one value keeps the column aligned and leaves landscape at exactly -400 and 400. The value columns at -200 and -50 stay where they are. They already lie inside the narrower edge, and they keep a gap from the name column, though that gap shrinks slightly in portrait. Names like "weaponsskill" or "bolterAmmo" may come close to their values, so I should look at that on a real portrait layout. The landscape list anchor at 150 is also unchanged. Whatever supplies `landscape`, and the prefab names that go with it, still needs a check on the calling side.

A test should run at a portrait resolution such as 768x1024 and open the inventory from the reading scene. It should assert that the portrait prefab, InventoryPortrait(Clone), is instantiated and that the screen dump contains "InventoryTitle: Inventory". That pins down that the portrait variant is the one actually in use. The test has to reset the GAMEBOOK_SCREEN environment variable afterwards so that other tests still get the default layout.